Device performance tiers are named differently in each system. This file uses one set of names, the pasta spawner another, slice-done and character spawning others still, and the interstitial check uses a separate quality type. The names no longer line up, so the tier-keyed tables here cannot be trusted to match what the rest of the game reports. I want one shared, ordered set of five tiers that every system uses. This file's slice tuning should keep its current behaviour.

Right now `SliceFactors` and `ShredNumbers` are keyed by `UltraSlow`, `VerySlow`, `Slow`, `Medium` and `Fast`. The three slowest tiers get a factor of 2f and 2 shreds. The two fastest get 1f and 3 shreds. Other systems spell the tiers as `LOWER`/`HIGHER`, `Low1`/`Medium1`, `Mid`, `Light`, or a separate `QualityPerformance`. The single ordered `DevicePerformance` enum now runs `VeryLow`, `Low`, `Medium`, `High`, `VeryHigh`, so these keys must move to it. These tables are probably indexed directly by the current tier. The pasta spawner notes that such a lookup throws if a tier is missing, so both dictionaries need all five values.

The subtle part is the middle name. If I matched names, the old `Medium` would map to the new `Medium`, and the middle tier would drop to 1f and 3 shreds. Instead I map by position: the third tier keeps 2f and 2 shreds, and `High` and `VeryHigh` take the old top values. This keeps the same low-three and high-two split that the old table had. The character spawner's `performance < DevicePerformance.Medium` check and the pasta spawner's separate middle values also depend on the order being right, and they should probably get a quick look. A test should check that every enum value is a key in both tables, and that `Medium` gives 2f and 2 while `High` gives 1f and 3.